Three problems with editing. When I paste flattened content, the source paragraphs lose their tables, so pasting the same clipboard contents a second time brings no tables with it. Copy Formatting has no way to take a sample: it should capture how the first selected character looks, plus the paragraph style and format when I click or select a whole paragraph. Painting formatting must also leave endnote references alone, just as it leaves footnote references alone.

In the paste path, the local `Add` function inside the flattening loop sets `TableBeforeXml` to null on the paragraph it receives and adds that same object to `flat`. Those paragraphs belong to the caller's source, probably a clipboard fragment that stays alive, so the first paste erases its tables. Paragraphs now carry a `TableBefore` object (the DOCX writer and the go-to code read `p.TableBefore`), so I clone each paragraph first and null `TableBefore` only on the copy. I prefer this to having the caller pass in copies, because every caller then gets the fix. I should check that `Paragraph.Clone` copies the fields the rest of the paste relies on.

`PaintFormatting` already takes a `FormatSample`, but the editor has nothing that builds one from the selection. I add a method that takes `EffectiveRunFormat()` for the run part. It counts the sample as "whole" when the selection is empty, or when it starts at offset 0 and either reaches a later paragraph or ends at or past the first paragraph's `Length`. In that case it also records the first paragraph's `StyleId` and a clone of its `Format`. It clones the format so that a later edit to the source cannot change the sample. A partial selection inside one paragraph carries character formatting only.

In the paint loop, endnote references are `FootnoteRef` runs, so testing for `RunKind.EndnoteRef` is redundant. `EndnoteRef` is probably going away, and I need to look for other places that use it. Tests should cover: pasting the same source twice keeps its tables; sampling with an empty caret, with a full-paragraph selection and with a mid-paragraph selection; and painting over an endnote reference leaves that reference's formatting unchanged.